When I rename an image in the editor's Images tab under Mono and confirm with Enter, the new ID ends up with a trailing line break. The list item, the document's image relationship ID and the saved file all carry the name with that stray line end, so a ribbon button that refers to the image by its plain name no longer matches. Renaming should store exactly the name I typed.

Right now the AfterLabelEdit handler checks only that e.Label is non-empty. It compares it to the item's current text and passes it unchanged to RenameImage. It then leaves the edit uncancelled, so the ListView applies e.Label to the item afterwards. Mono's edit box hands over the text with the line end that Enter leaves, so that character goes both into the relationship ID and into the visible label. I'll strip trailing CR/LF into a local label and use it for the empty check, the equality check and the rename. Trimming alone isn't enough, because the control would still write the untrimmed e.Label onto the item. So after a successful rename I set lvt.Text to the cleaned name myself and set e.CancelEdit. If the cleaned text equals the old name, I also cancel, so a bare newline can't stick to the label.

Because the handler now applies the text itself, the existing test that set blue.Text by hand and asserted CancelEdit was false must instead assert that the item reads "azure". A new test should drive Mono's real edit text box with "brand2" plus a line feed and press Enter. It should then check that the item text is clean, that a ribbon button referencing brand2 validates, and that the saved RelationshipID is exactly brand2.